When a list download fails partway, for example because the server sends text that is not valid XML, the connection is never released. After such a failure, retrying the search box or switching to the other mirror should load the lists again instead of stalling.

Today `DownloadWebPageXML` declares `webResponse` inside the `try`. Any exception after `GetResponse` succeeds drops into the bare `catch`, which only sets `page` to empty. The response and its stream are left open. That is probably what happens when the body isn't valid XML. `HttpWebRequest` allows only a few connections per host, so a couple of leaked responses can make later requests to the same server hang or time out. That would explain why a retry or a mirror switch after a failure doesn't bring back the lists.

I move the declaration above the `try` so the `catch` can see it, and close the response there. Closing the response also closes its stream. The null check covers failures in `Create` or `GetResponse` itself, where there is nothing to close. I leave the normal path alone; it probably already closes the response, though that still needs a look. The form also reuses the same `XmlDocument` instances, so each load there should start from a fresh document. Tests should start with broken lists, then show that both the search box and choosing mirror 2 fill `lstSeries` and `lstPeliculas`.